The inventory only keeps a packed list of the items it found, so it no longer knows which slot each item sits in. The upcoming inventory UI needs to show each item in its own slot, leave gaps where a slot is empty or its item is missing, and check whether an item can be placed in a given slot. It also needs the inventory's size.

Right now the Inventory constructor walks data.items, looks each id up in the warehouse, and adds only the hits to Items. Any id the warehouse does not hold is simply skipped. That shifts every later item down, so the position in Items no longer matches the slot index in Data.items. A slot widget asking "what is in slot 3" cannot get a correct answer from that list. I will keep Items as it is, since existing callers probably rely on it. Alongside it I will build a private array, sized to data.items.Length, that I fill by index. A slot whose id is not found stays null, and the class summary will say that slot i holds the item of Data.items[i].

The slot lookup returns null for a negative index or any index at or past the array's length, so a slot past the stored items reads as empty rather than throwing. The inventory's capacity comes from the template's size, which I expose as Size. The validity check requires a non-null item and 0 ≤ slot < Size. It therefore accepts slots beyond data.items that the lookup reports as empty, which is the intended meaning for a partly filled inventory.

Tests should cover these cases:
- a missing id in the middle keeps later items at their original slots;
- out-of-range lookups return null;
- the validity check rejects null items and slots at or beyond Size.

The item and template also need type, categories and a description key for the UI widgets.